The pillar should follow the metadata of whichever app is fullscreen. That includes an app that is already fullscreen when the program starts, and apps that come and go during a single run. Today the tests only reach this through a direct callback, one app per separate run. I want coverage that drives it the way a real session does, and that leaves no fullscreen state behind for other tests.

The current test makes three separate runs. Each one calls FullscreenChanged for one app (com.test.nodisplay, com.test.game, com.test.own) and then checks the pillar after the "screen" command. The nodisplay run also passes BGColor=#00FF00 and expects a black pillar covering (0,0) to (1920,1080). This never checks what the screen shows when the fullscreen app is already set at launch. It also never checks that the pillar changes correctly when one run moves from app to app.

I plan to set TV_FULLSCREEN_APP to com.test.game before a run, so startup has to pick the game image, pillarbox-image_-219-home-game.png. A second run then feeds the switches as input: "fullscreen com.test.own", "screen", "fullscreen com.test.nodisplay", "screen", and finally a bare "fullscreen". Its output must contain both the own.png pillar and the black (0,0,0,1) pillar. This relies on the program reading that variable and accepting a "fullscreen" command, probably with the bare form clearing the state. Both still need checking in the program and the test harness, and FullscreenChanged may become unused. The variable is process-wide, so I reset it to empty in a finally block to keep it from leaking into other tests. By dropping BGColor, the black assertion no longer proves that a configured background colour gets overridden. I should note that gap or cover it in another test.